The login page compares the typed password directly with the KULLANICIPAROLA column. Passwords are to be kept in the users table as a hashed, encoded form rather than as typed. Login must compare against that stored form, or every user is rejected.

Right now the page opens baglanti and runs a parameterised SELECT on kullanicilar, matching KULLANICIADI and KULLANICIPAROLA against txtAdGir.Text and txtParolaGir.Text as they are. If any reader row comes back, the login succeeds. Once stored passwords are a hash, the raw text never matches. So I compute the SHA256 of the UTF-8 bytes of txtParolaGir.Text, Base64-encode it, and pass that as the second parameter. The query shape stays the same. I could read the row by username alone and compare in code, but keeping the equality in the WHERE clause is the smaller change.

The transformation has to be byte-for-byte the same wherever passwords are written. That means the same UTF-8 encoding, which matters for Turkish characters, and the same Base64 form. The registration path probably needs the same expression, and that still needs a look. The file also needs the System.Security.Cryptography namespace for SHA256. I should check that the column is wide enough for the encoded hash. Existing rows holding plain text will stop matching, so they need converting. A test should show four things: register-then-login succeeds, a wrong password fails, non-ASCII passwords round-trip, and the stored value differs from the typed text.